When a mercenary is spawned for an owner, it currently neither takes the owner's side nor follows the owner. The hero's mercenary should count as friendly, and another owner's mercenary should share that owner's allegiance. Every mercenary should follow its owner around, so targeting, marks and movement behave correctly.

Right now the spawn path in HKSpriteManager sets mercen.MyPlayerL to _owner and registers it in _owner.mercenLs by LocalId, but it leaves mercen.power untouched and attaches nothing that moves it. So a mercenary probably keeps whatever power it had from creation or reuse and just stands still. I'll set the power from the owner. There is one special case: if the owner is Self, the mercenary becomes Friendly, because only the hero himself should be Self, which matches how the ladder and the target bar mark mercenaries. Any other owner's power is copied as is.

For movement I'll add an HKMercenFollowPlayer component and call StartFollowTarget(_owner). Mercenaries get reused, so a stale component could pile up. HKMercenL.SafeRecoverEvent has to remove it on recovery, and I still need to check that it does. A test should check Friendly for the hero's mercenary, a copied power for other owners, and exactly one follow component after reuse.